When a brand-new player opens the inn's quest list, nothing tells them the first main quest is already waiting. The list should show a "New!" marker and the message "A new main quest is waiting at the pub." This guides first-time players toward their starting quest instead of leaving them to find it alone.

A fresh user goes through NewUser and then taps QuestInfoButton. At that point the quest list should show the label "New!" and the label "A new main quest is waiting at the pub." Right now it probably shows neither, because nothing in the quest-list logic handles a main quest that is available but not yet taken. I need to find where the list is built and add an entry, or set up the existing labels, when the first main quest is pending. That is better than special-casing new users elsewhere, because the same hint should work for any later main quest that is unlocked but not yet accepted. I also need to check the UI side: the labels "NewLabel" and "NewQuestLabel" under the "Title" object may not exist yet, and the prefab or view would then need them.

The test should use the same ServerStandIn and IsolatedGame setup as the other tests. It checks that the tap succeeds and that both labels appear, using a superset check so other labels in the list do not matter. It also asserts that TimeScale is still 1f. The failure message for that assertion is "no exception on the way", so a time scale other than 1 signals an exception somewhere in the flow that would otherwise pass silently.